The About window, when shown modally over the main window, should close cleanly through its Close button. It should be hidden so it can be reopened, and the main window must be usable again afterwards. Today nothing checks this, and a regression could leave the application stuck behind a disabled main window.

FAbout is built from a cUIBlockManagerApplication and an iTextManager. Its Close button is BT_Close, and the intended behaviour is that it hides the form rather than disposing it, so the form can be shown again. When a form opened with ShowDialog is only hidden, WinForms still ends the modal loop and re-enables the owner. If the handler did something else, such as cancelling the close or only clearing Visible without leaving the modal loop properly, the main window could stay disabled. I want a test that pins this down before anyone touches the close logic again.

The test uses doubles for the frame interface and for the text manager. The text manager echoes its GetText key, so the form's constructor gets real strings. The test shows a plain owner Form and queues a BeginInvoke on it to click BT_Close once the modal loop is running. It then calls ShowDialog(main). After that returns, it asserts two things: about.Visible is false, and main.Enabled is true. Both forms sit in using blocks so they are disposed.